The no-ads product ID "com.zenronia.bungle.ads" is written out separately in several test classes: PauseTests and MenuTests each keep a private copy, and ProgressTests uses the literal inline. If the ID changes, one copy is easily missed and tests quietly disagree. The tests should share one definition.

Today PauseTests and MenuTests each declare their own private const noAds with the product ID. ProgressTests passes the same string inline to Unibiller.SetPurchaseCountForTest. Nothing ties these together, so an edit to one leaves the others behind. GameRun is the helper every one of these test classes already uses to drive the game, so it is the natural place for a single public constant. I'm choosing that over a separate constants class because there is only one such value and GameRun is already in every test's reach.

In PauseTests I drop the private const and refer to GameRun.noAds in both the setup call and the finally block that resets the purchase count to 0. I make the same switch in MenuTests, including the "Purchase failed: " assertion, and in ProgressTests. Behaviour is unchanged: the string is the same, so existing assertions should still pass. No new test is needed.